The chat code sends the sender's team through a small one-line helper used in only two places, which adds indirection without value. Chat messages and emoticons should send the local team straight from the game manager, and behave exactly as they do now.

Today `SendChat` and `SendEmoticon` each call `photonView.RPC` with `PhotonTargets.Others`, passing the chat text or emoticon index plus `LocalTeamIndex()`. That helper only returns `(int)_gameManager.PlayerTeam`. Its comment claims the value is the team's index in the board order Blue, Red, Green, Yellow, but nothing in the helper enforces that. The cast simply relies on the `PlayerTeam` enum order matching what the receiving side expects in `DisplayChatOppn(text, teamIndex)`.

I'll drop the helper and pass `(int)_gameManager.PlayerTeam` directly at both call sites. The value sent doesn't change, and the receiving methods stay as they are. I could keep the wrapper as a named place for any future remapping, but no remapping exists, so it only hides a cast. Before I remove it, I need to search the project for other callers of `LocalTeamIndex`, because any left would break the build. A test should pin down two things. For each team, a chat or emoticon must arrive at the other players with the same integer as before. The emoticon index must also pass through unchanged.